Cards lose their instance ID and their source when a game is saved and loaded again. After a reload, every card comes back with an instance ID of 0 and a source of None. Features that track individual cards or where they came from then break across sessions. These values should survive a save and load. Older saves must still load.

FSimCard is tagged SaveVersion(3). Its save path writes the proto card ID and the base cost ref, and nothing more. LoadInternal already branches on older versions. Below 2 it reads only the world ref. Below 3 it skips an extra SimID. Below 1 it rebuilds mBaseCost from ProtoCard.Cost. mCardInstanceID and mSource are never persisted, so after a load they keep whatever the constructor gives them. That is probably 0 and CardSource.None.

I'll bump the class to version 4 and append both fields at the end of the save data. I'll write the ID with writer.Write and the enum with WriteEnum. On load they are read only when version >= 4. Older saves leave them at 0 and None, and the doc comment should say so. Appending at the end keeps the existing version branches untouched. The UInt read has to match the type of mCardInstanceID, which still needs a look. Whatever hands out instance IDs may also need to move its counter past the loaded values, and that is worth checking. A test should cover three things. A version-4 round trip keeps the ID and source. A version-3 save loads with 0 and None. The base cost still reads correctly in both cases.